When a button wrapper in the Android UI library is enabled or disabled, its text color is set by separate logic in the setter that can disagree with the control's normal color handling. Toggling enabled state should leave the button showing the correct title color for that state.

The Enabled setter currently sets the text color itself: TitleColor when enabling and TitleColorDisabled when disabling. It then swaps the background drawable and only at the end assigns button.Enabled. So the text-color logic lives in two places, the setter and RefreshColors, which presumably picks colors by state. Because the state changes last, anything that reads button.Enabled during the color or background update sees the old value.

I'll assign button.Enabled first, then call RefreshColors so the single color routine decides the title color from the new state, and drop the direct SetTextColor calls. The background-image branches stay as they are, still guarded by null checks. I still need to confirm that RefreshColors reads button.Enabled and covers the disabled color, or the disabled color would be lost. A test should toggle Enabled both ways and check the text color each time, including the case where the value doesn't change, which the guard already skips.